The communication configuration form no longer builds against the current shared definitions and identity libraries. Several port-setting names it uses for operation port, baud rate, data length, stop bit, parity, driver type and the menu colour no longer exist, and its icon now comes from a different place. Under Mono the form also fails while it is being constructed, before it ever appears. I want the form to build again, to open cleanly under Mono and in the test harness, and to keep showing and writing sensible factory defaults for each port.

The main form uses named members of the Obvato.Defined enums. These cover the fallback value for each combo box, the defaults written into _Tool.Edit for P063 and P089 controllers, and the texts in the sample rows. The names it uses are X0004, X0008, X0001, X0000, Ethernet, Network1, Network2 and Detek2. The menu and status strip colours use AlphaNeutrals.Alpha20, and the form icon comes from Obvato.Visual.Resource. The shared definitions now use descriptive names instead. BaudRateIndex has Br9600, DataLengthIndex has Bit8, StopBitIndex has One, ParityIndex has None, OperationPortIndex has ObvatoLinkCu, DriverTypeIndex has NetworkOption, and the colour step is P020. The icon is in My.Resources. The about form is being moved off the old identity namespace at the same time, so this form must follow.

Most of the renames are mechanical. I will assume, without checking yet, that Br9600, Bit8, One and None sit at the same positions as the old hex-style names. The meaning of the fallbacks and defaults should not shift. Three places are not one-to-one. The P063 default used Network1 and the P089 default used Network2. The driver-type sample rows used Detek2. All of them now point at NetworkOption. That is the only driver-type member I am choosing to use, but I still need to confirm it is the intended factory default for both controller types. The old code clearly told them apart. The operation-port fallback also moves from Ethernet to ObvatoLinkCu. I am updating the comment above SelectedIndex = -1 so it names the OBVATO-LINK port, not Ethernet.

The Mono failure is an event-ordering problem. tbcOpt_SelectedIndexChanged handles tbcConf.SelectedIndexChanged. Mono raises that event when InitializeObject adds the first tab page, but tsbConf and the rest of the status strip do not exist yet at that point. The handler then uses them and fails. Windows does not raise the event at that moment, so the problem does not arise there.

I could reorder InitializeObject so the status strip is built before any tab page is added. I could also detach the handler during construction and attach it afterwards. Both would reshuffle a long setup routine, and it is easy to miss a dependency in it. InitializeObject already shows the first tab itself, so skipping an early event costs nothing. I prefer a single early return in the handler when tsbConf Is Nothing, with a comment explaining why it is there. Once construction finishes, tsbConf is set and every later tab change runs as before.

Some things stay as they are. The baud-rate default still sets a hard-coded Convert.ToInt16(3). Only the combo fallback and the sample rows use Br9600. I should check that index 3 really is what the controller expects, since the two now sit side by side. Outside this file, the about form needs the same identity and resource moves. My.Resources needs both images. The new Value class that holds the per-port settings has to compile against the same renamed enums.

Tests should show that the form can be constructed and shown without throwing, which covers the Mono path. They should also apply the defaults and check what lands in _Tool.Edit for an available port, and confirm that a port whose PortConfig is zero is left alone. A separate test should parse P089 and P063 reply blocks into the value holder and build identical write data back from them. That pins down the converted baud, parity and driver texts after the renames.